The social window's code is hard to read because many of its locals have generic names that say nothing about what they hold. Examples are num for the index of the focused player item, list for the gathered player ids, text for the localized tip message, vector for the drag panel's clip range, and component or transform for looked-up UI pieces. Maintainers who trace friend, invite and application flows have to work out each variable's meaning again every time. The names should state their purpose. Behavior must stay exactly the same: same messages sent, same UI state, same layout values.

SocialWnd repeats the same patterns in many handlers, and every copy uses the same generic local names. The friend-fight, invite, delete, agree and reject paths each scan playerList for the entry whose go equals lastFocusedPlayerItem. Each stores the position in an int called num, starting at -1, and then indexes playerList[num], directly or through deletingInfoIndex, to read nameCard.PlayerId or PlayerName. Several paths also copy num into deletingInfoIndex. The bulk operations gather every PlayerId into a List<uint> named list and pass it to SendReqOperMultiFriend_GS with an operation code of 1, 2 or 3. The Finish methods build a localized string called text from the "TipsLocal" table, replacing "param1", and then pop a notify or touch-tips window with it. The mode switches copy dragPanel.panel.clipRange into a Vector4 called vector, set y and w, and write it back.

None of this is wrong, but the names hide intent. When I read playerList[num] I have to scroll up to confirm that num means "index of the focused item, or -1". I plan to rename only the locals, with no structural change. The index becomes focusedIndex, the id list becomes playerIds, the localized message becomes tipText, the Vector4 becomes clipRange, and in OnItemFocused and OnItemCanceledFocus the UISprite becomes background. In SetUICameraForAnchor, transform becomes anchorTransform and component becomes anchor. The other windows touched alongside this one, such as ShiPinLianHuaWnd, TuPoWnd and SortWnd, get the same treatment, so the naming stays consistent across the UI code.

The repeated focused-index loop clearly invites a helper, but I am not adding one here. Pulling it out would change the shape of several methods, and the early break in the friend-fight case would need its own handling. Keeping this a rename means a reviewer can check it by eye. Deduplication can come later.

There are a few scoping details to get right. In the mode switch, vector is declared once in the first case and then reassigned in later cases, because C# switch sections share one scope. The new clipRange declaration has to stay in that first case, and the later cases must only assign to it. Declaring it again would not compile. Some of these methods already use the name waitingWnd, so the new names must not clash with it. SetUICameraForAnchor currently uses a local called transform, which shadows the Component property of the same name. Renaming it to anchorTransform removes that confusion while still calling this.WndRootGameobject.transform explicitly.

Behavior has to be identical. Every place that uses -1 as the "not found" marker keeps the same comparison: == -1 leads to a break in the fight case, and != -1 guards the others. The sprite names "LiTiDiBanXuanZhongTai" and "LiTiDiBan" stay as they are. The operation codes 1, 2 and 3, the TipsLocal keys "13", "14", "61" and "64", and the clip values (-160/512 and -192/452) do not change. The focusTarget and dragPanel positions do not change either. I have to make sure every use of each renamed local is updated, especially the deletingInfoIndex assignments and the Debuger.Log string concatenation, so that no leftover num reference remains. The compiler will catch any that slip through.

For tests, the most valuable thing is that the project still compiles. After that, a quick manual pass is enough. Fighting, inviting, deleting, agreeing to and rejecting a focused friend should still send the same PlayerId. The bulk operations should still send the full id list with the right code. Switching modes should still produce the same clip range and positions. Focus highlighting should still toggle the background sprite.